The DAL classes disagree on which connection-type string selects OleDb. This one accepts only "Access", while ExcelData accepts only "OLEDB". A type string that works in one class silently picks the wrong connection in another. I want "Access" and "OLEDB" to be accepted consistently everywhere.

This method builds a fresh DBControl and sets its DBConnType from strType with exact, case-sensitive comparisons. "SQLServer" maps to DBConnectType_SQLDB, and only "Access" maps to DBConnectType_OLEDB. The comment already notes that ExcelData expects "OLEDB" instead. So a caller that passes the string ExcelData understands gets no OleDb mapping here. What happens then depends on any branches past "Access" that I haven't checked. In the sibling class with the same shape, an unmatched type leaves DBControl at its default, and that probably isn't OleDb.

The fix is to make "OLEDB" an alias alongside "Access" in the OleDb branch. That is better than renaming, because existing configurations that use either spelling keep working. I'm keeping the comparison exact rather than case-insensitive so nothing else starts matching. The same alias goes into the sibling class, and "Access" goes into ExcelData's setServerInfo switch. The comments change to match. A test should check that both strings give DBConnectType_OLEDB in every class, and that "SQLServer" still gives SQLDB.